Several GDS action history items are recorded under misleading classes. Successful or neutral outcomes, such as a written itinerary remark or a voided ticket, show as AccessAllowed, and failures show as AccessDenied or Failed. These are outcomes of actions, not permission checks, so the history log misleads anyone reading or filtering it. Successful and neutral outcomes should be Info and failed outcomes should be Error.

HistoryItemWriteDocumentItineraryRemarkActionOk (id 5442) holds WorkHistoryItemClassEnum.AccessAllowed in three places: the ItemClass constant, the base constructor call and the FastRecord call in Record. A successful remark write is not an access decision, so it should be Info. All three have to agree. If I change only the constant, the instance and the stored record still carry the old class, because the constructor and FastRecord pass the enum literally instead of using ItemClass. Switching them to use ItemClass would prevent drift, but the sibling classes all pass literals, so I keep that form and edit each spot.

The same cleanup covers the related items. The void-ticket and Zenbevia dry-run items move to Info, and the NoBook, Empty, Error and AlreadyExist remark items move to Error. In HistoryItemCurrentBookingValueActionResults the historyAsInfo ternary ends up choosing Info in both branches. That branch is now redundant and probably worth simplifying later. SpecialIndicatorEnum stays as it is. Entries already stored keep their old class, so any filtering by class needs a look. A test should record 5442 and check that both the stored class and the instance's class are Info.